The nested enumerator wrapper for element-assignment conflicts (the one yielding `ElementAssignmentConflictInfo`) does not build. Its accessors, such as `IsValid` and `IsRunning`, and its static initializer refer to native field and method handles that the class never declares. The same gap exists in the sibling polling enumerator wrappers. I want this class to compile and bind to its native type like the other wrappers, so that code reading or writing its state, or calling its enumerator methods, works instead of failing the build.

Each accessor in this class reads or writes a field on the underlying native object. It takes the object pointer from `Il2CppObjectBaseToPtrNotNull(this)`, adds the offset returned by `il2cpp_field_get_offset` for a stored field handle, and dereferences the result. `IsValid` uses `NativeFieldInfoPtr_bbFFooiQBMGiTJLRhubKQvcqACDy` and `IsRunning` uses `enumeratorFieldPtr12`. The static initializer is documented as resolving the class pointer first and then every field and method lookup. Those handles have to be class members for any of this to compile, and none of them are declared. That is the whole problem: the references exist and the storage does not.

I'll declare every handle the initializer assigns as a `private static readonly System.IntPtr`. That covers the sixteen field handles, including the oddly named ones and the plainer `enumeratorFieldPtr03`, `enumeratorFieldPtr07`, `enumeratorFieldPtr12` and `elementIndexFieldPtr`. It also covers the nine method handles: the explicit `IEnumerable`/`IEnumerator` implementations, `MoveNext`, `Reset`, `Dispose`, the `Int32` constructor and the private void method `UqsUzPkaNRhyAosksVCccvBBwJm`. What the unclear names mean doesn't matter here. They only have to match the identifiers the initializer and accessors already use, character for character, so I'll check each one against its use sites rather than renaming anything.

Two other approaches are possible. I could look each handle up lazily inside every accessor, or make the fields mutable and settable from outside. Lazy lookup repeats a native query on every property access. It would also break the ordering the initializer's comment insists on: class pointer resolved and class initialized before any lookup. Mutable or wider-scoped fields would let later code overwrite a handle after binding. With no initializer, `static readonly` can only be assigned in the static constructor, which keeps it the single place where binding happens. `private` matches how the accessors consume the handles.

Declaration order is mostly irrelevant because none of these fields has an initializer. All assignment happens in the explicit static constructor, whose own statement order is what the comment cares about. The static constructor runs before any accessor touches a handle, so there is no window where an accessor sees an unassigned zero unless a lookup itself comes back empty. If a lookup does fail, the accessor would add a wrong offset, and that is a concern for the initializer's lookups, not for these declarations. I also need to make sure I don't declare a handle twice, in case some are already declared in another part of the partial class. That still needs a look.

The same gap exists in the sibling wrappers under the same namespace. `PollingEnumerable`, `PollingInfoEnumerator3`, another polling enumerator using `activeIndexFieldPtr` and `pollingEnumeratorFieldPtr`, and the one nested inside `ReInput` each need their own private static readonly `IntPtr` handles. Those names must match their own initializers. The shared names, such as the `GetEnumerator`, `MoveNext` and `_ctor_Public_Void_Int32_0` handles, are per-class statics, so identical names across classes don't collide.

For verification, the project has to compile with no unresolved identifiers in these wrappers. Beyond that, a test should force the static initializer to run and assert that every declared handle is non-zero. It should then create an instance through the `Int32` constructor and round-trip `IsValid` and `IsRunning`, confirming that writes through the setter are read back by the getter at the same native offset. Running the same check on each sibling enumerator would catch a mismatched name or a missed declaration there.